The Conversation fragment's partial declarations name the nested MentionsAdapter and BubbleKeyboard delegate interfaces in a form the base list cannot resolve, and several calls do not match the signatures they target. The fragment needs to compile again, while removing a conversation still clears the view.

Several partial declarations of Conversation list MentionsAdapter.IMentionsAdapterDelegate and BubbleKeyboard.IBubbleKeyboardDelegate unqualified. These are nested inside Conversation, and the base list does not resolve them that way, so I will write them as Conversation.MentionsAdapter and Conversation.BubbleKeyboard. This has to match in every partial file, including the ones that already qualify only one of the two. The same kind of fix applies elsewhere: AndroidPlatform becomes Common.AndroidPlatform, and some parameters get defaults.

In this file, Sync(bool wait, bool force) gets a default for wait so that calls without arguments compile. The remove path calls ConversationLoad(null, false, true). With both a BubbleGroup overload and a string overload, a bare null is ambiguous. I will cast it to BubbleGroup so the call keeps going to the group overload. There, the third argument means disableOpenConversations, not killConversationsFilter, and I should check that this is what the caller wants. A test should confirm that the project builds and that removing the active conversation saves the empty selection and loads no group.